In the patch status parser, the local variable holding the optional wua element is named just `wu`. That name does not say what it holds, and it makes the null-checked attribute reads for the Windows Update Agent status harder to scan. Give it a clear, descriptive name. Parsing behaviour and defaults must not change.

The parser reads the optional wua child of Root and stores it in a local called `wu`. It then builds a WindowsUpdateAgentStatus. CurrentVersion and RequiredVersion fall back to string.Empty when the element is missing. IsInstalled and IsCompatible are short-circuited to false through `wu != null &&`. The logic is fine, but `wu` is a cryptic abbreviation, and it appears eight times in four dense lines next to the comment about the wua element. I'm renaming it to `wuaElement` so it matches the XML name and makes clear it is an XElement that may be null.

This is purely a rename inside one method. The variable is local, so no other code refers to it and nothing else needs to change. I'm keeping the existing ternary and `&&` null guards rather than switching to null-conditional operators, because that would change the shape of the code in a cleanup meant only to improve naming. Existing tests that parse a status with and without the wua element, checking empty strings and false flags when it is absent, should still pass without changes.